Every generated entity file carries its own copy of a column comparer class, such as NhaCungCapLienHeComparer, DiaBanComparer and LienHeComparer. Each copy is identical apart from the type names, and each only forwards to EntityPropertyComparer by column name. This boilerplate bloats every entity file and gives callers two ways to do the same thing. The per-entity comparers should be dropped so that entity files hold only the entity, its column enum and its key. Sorting by a column must keep working.

Today NhaCungCapLienHeComparer holds a NhaCungCapLienHeColumn and implements IComparer<NhaCungCapLienHe>. Its Compare method builds a new EntityPropertyComparer from whichComparison.ToString() on every call and returns that comparer's result. It also has public Equals and GetHashCode methods, but the class does not implement IEqualityComparer<T>, so nothing reaches them through an interface. GetHashCode returns the entity's own hash, while Equals means "equal on one column". The two do not agree, so the class would mislead anyone who did use it as an equality comparer. The same class is repeated for DiaBan, LienHe, VaiTro, DonViTinh, NgheNghiep and probably every other entity.

I could keep one shared generic comparer and have each entity inherit from it. The simpler route is to delete the wrappers outright, because they add nothing over EntityPropertyComparer with a column name. I am removing the whole region from every entity file and leaving the column and key regions around it alone. Fixing the Equals/GetHashCode mismatch is not worth the effort when the class has no real purpose.

The main risk is callers. Any code that constructs one of these comparers, sets WhichComparison, or uses the default constructor now needs a replacement. The default constructor compared on the enum's zero value, so those call sites must name the column explicitly. Call sites probably switch to an EntityPropertyComparer built from the column's name. I still need to search the solution, including any templates that would regenerate these classes. A test should sort a list of entities by a column through EntityPropertyComparer and check that the order matches what the old comparer gave, including ties. The whole solution must also build with no remaining references.